In the camera update code, the local variable that holds the remaining difference between the current and target rotation, and between the current and target zoom, is called `omega`. That name suggests angular velocity and misleads readers. It should get a name that says what the value is, with no change in behavior.

Each frame the update steps Rotation toward TargetRotation and Zoom toward TargetZoom. Both blocks compute the gap to the target into a local named `omega`. If its absolute value exceeds RotateSpeed (or ZoomSpeed), they move by the sign of the gap times that speed. Otherwise they add the whole gap and land on the target. The value is a plain difference, not an angular rate, and for zoom the name makes no sense at all. Renaming it to `delta` in both blocks describes it accurately and makes the two blocks read alike.

This is a pure rename of locals scoped inside each `if`, so nothing outside these blocks refers to them and nothing else needs updating. The arithmetic, the comparisons with RotateSpeed and ZoomSpeed, and the MinimumZoom/MaximumZoom check that follows all stay the same. A test should confirm that stepping still clamps to the speed and snaps when the gap is within one step. It should also cover the zoom bounds handling, to pin down that behavior is unchanged.